The test that checks a login with the server unreachable builds its own dead backend. It binds a loopback port, stops listening, and points the app at that port, all inline in the test body. Other tests will need the same unreachable-server setup. It should live with the shared phone test helpers so that each test can state that condition in one line and all of them simulate it the same way.

Right now WithTheServerUnreachableALoginFindsNoPatientsAndOffersTheSignUp launches the phone against _backend. It then starts a TcpListener on IPAddress.Loopback with port 0 and sets App.BackendUrl to http://127.0.0.1 on the assigned port. Then it stops the listener, so nothing answers on that port. The idea holds up, because the OS picks a free port and the request then fails fast. But the socket code sits in the test body and drags System.Net and System.Net.Sockets into this file. Any other test that wants an unreachable server would have to copy it.

I'll move it, unchanged, into a static Unreachable method on the Phone helper, next to Launch and the Root.Instance reset. The socket usings go there too, and this file stops needing them. The test now calls Phone.Unreachable() right after Phone.Launch(_backend). It still owns putting the backend URL back, inside its existing try block, and the helper's doc comment should say so. The test should keep pinning down the same thing: logging in against a dead port finds no patients and offers sign-up.